Measuring an arc currently gives the bounding box of its whole circle, not of the arc itself. A small arc off to one side therefore reports extents far larger than the geometry it draws, which inflates bounds used for zooming, fitting or layout. The measured bounds of an arc should cover only the portion actually swept.

Right now the EntityMeasurer handles ScArc by emitting two points, the center minus the radius and the center plus the radius. That is the full circle's square and ignores StartAngleDegrees and SweepAngleDegrees entirely. The tight box of an arc is set by its two endpoints plus any point where the sweep crosses a multiple of 90 degrees, because those are where x or y reach an extreme. So I'll order the start and start-plus-sweep angles into a low and a high value, which handles negative sweeps, and walk every multiple of 90 from the ceiling of the low angle while it stays strictly below the high one. Each angle becomes a point at center plus radius times cos and sin, and the existing min/max over points stays untouched. Because ceiling division by 90 works on any value, angles outside 0–360 and sweeps past a full turn need no normalising.

One thing I need to check is that the arc's angles use the same orientation as cos and sin, meaning counterclockwise with y up. Tests should cover a quarter arc from 0 to 90, an arc crossing 0 from 350 to 10, a negative sweep, and a full 360 sweep that should still give the complete square.